When the WASAPI broadcast output fails to start for any reason other than a native audio start error, such as the device not opening, the reason is lost. The role can then look started with no error. Every start failure should be kept so the broadcast shows as stopped with its reason.

The start path catches every exception. It writes a Trace line, then stops native render and disposes `wasapiOut`. But it records the failure as `ex as NativeAudioStartException`, so any other exception leaves `LastStartFailure` null. The broadcast does not throw its start failure; the engine is meant to check `LastStartFailure` after starting and take it into the role. A managed WASAPI failure to open the device therefore looks like a clean start, and `StartBroadcast` cannot report false with a reason. I widen the property to `Exception?` and store `ex` directly. Rethrowing instead would break the rule that this backend keeps its failure to itself. Adding a second property for non-native failures would split one fact across two places.

Any code that reads `LastStartFailure` expecting the native exception type probably needs a type check now, and I still need to look at those readers. I also need to check whether the property is cleared when a later start succeeds. A test should run with WASAPI unable to open: `StartBroadcast` returns false, `BroadcastState` is Stopped, `IsBroadcastRunning` is false, and `BroadcastLastError` is non-empty.